The random teleport skill (1605) used from the camp menu can drop the player onto the final boss's square. The game logs that it should not teleport there, but keeps the position anyway. A roll that hits the boss's location should be redone.

The do/while loop in useScript that picks the teleport destination already detects the boss square: it sets saidan to false and logs "ラスボスの場所にテレポートしない". After that, though, it always sets templ to 0, and the loop condition is templ!=0. So the loop exits after the first roll whatever happened, and the rejected place is still written into playerData.placeData. I'll derive templ from saidan, so that a rejected roll keeps the loop going. I'll also set saidan back to true before the next pass. Otherwise one rejection would leave it false and the loop would probably never end, unless saidan is reset elsewhere, which I still need to check.

For the test, I'll open the camp on floor "04080101". I'll set Random.seed to 9 just before choosing the target, because with that seed the first roll lands on the boss's square at (8, 9). After the frames run, the test asserts that placeData[2] and placeData[3] are not inside the box x 8–13, y 7–11. The existing checks stay: the window mode returns to "Dgn", the camp menu is closed, and the map button is showing.